Callers that hold a building only through the building-state interface cannot get at its type, upgrade level, upgrade availability, time or price, or next-level lock reason. They also cannot tell whether it is empty or finished, or drive its construction and upgrades. The interface should expose these so callers need not know the concrete building class.

Today the interface only offers construction percentage, a region image and a fast finish. Anything else forces callers to depend on a concrete implementation. The new album and lock code needs more than that: the "take me there" lookup for building and building-level locks, and cells that show a lock reason, probably read a building's level and lock state. The clean fix is to widen the contract. I add read-only properties for BuildingType, UpgradeLevel, UpgradeAvailable, UpgradeTime and UpgradePrice, plus queries: IsEmpty, IsNextLevelLocked, NextLevelLockReason returning a PBConfig.LockItemConfig, HasCompletedConstruction and HasCompletedConstructionOrUpgrading. I also add the actions: SetConstructionRemainingTime, StartFixingRuins, Upgrade, DirectFastFinish, CompleteConstruction and CompleteUpgrade.

I keep properties get-only so callers cannot write state around the action methods. Every implementer of the interface, including any test doubles, now has to provide all of these, so I still need to check which classes implement it. Tests should pin down a few things. HasCompletedConstructionOrUpgrading should be true during an upgrade while HasCompletedConstruction stays the same. NextLevelLockReason should agree with IsNextLevelLocked.